The folder watcher has two problems. First, a sync run can be started both from the watch loop and directly by a caller through GleicheAbAsync. When two runs overlap, each plans against the same local folder and remote target, and the two sets of writes can interfere. Second, the watch loop only survives remote, I/O and access errors. Any other exception stops watching for good, and this includes an exception thrown by a subscriber of the Abgeglichen event. Only one sync should run at a time. Every failed run should be reported, and only shutting the watcher down should end the loop.

Right now GleicheAbAsync calls Synchronisierung.PlaneAsync and then FuehreAusAsync, and increments Abgleiche only if both succeed. Nothing stops a second call from starting while the first is still running. The watch loop calls the same method with _ende.Token, and a caller can call it too. Two overlapping runs would compute plans from the same starting state and then apply them together. The unguarded increment of Abgleiche could also race. I want a SemaphoreSlim(1, 1) held around the whole plan-and-execute body, released in a finally. I will wait on it with the caller's token, so a cancelled waiter gives up instead of queuing forever. A lock statement is not an option because the body awaits. Skipping a run when one is already active would drop a request a caller explicitly asked for, so waiting is the better behaviour.

The loop's catch filter only lets RemoteException, IOException and UnauthorizedAccessException through. Anything else escapes and ends the background task. That includes an exception from an Abgeglichen handler invoked inside the try. I will widen the filter to every exception except an OperationCanceledException seen while _ende is cancelled. That case is the only legitimate way out of the loop. A cancellation that did not come from _ende is then reported like any other failure. The error message is still sent through Abgeglichen. If that handler throws as well, the exception escapes the catch, so I should check how the loop behaves then.

The temporary-file upload streams in the S3 and SCP file systems are changing in parallel so that a failed upload still deletes the temp file. That matters here, because the loop now keeps running after such errors. Tests should cover three things. Two concurrent GleicheAbAsync calls must never have planning or execution overlap. A handler that throws must not stop the next sync. Cancelling _ende must end the loop quietly.